The end-to-end admissions test follows an applicant through review up to being marked admitted. It never checks that his admission review form can be printed. That form should print with his row, his name and his supervisor, so that a broken print path is caught.

Right now the test stops at the listing that shows the applicant's number, 李明 and 己录取 after the AdmittedRadio post. The printed admission review form is what staff actually hand on, and nothing covers it. The print page probably builds a cell report out of script commands, each carrying a quoted value and ending in "');". So I can match that output with a regex in the same way the sibling retest test checks its print pages. That is lighter than parsing the report.

The flow is to open dylqscb_bs.aspx, post the cmdPint button with no fields, then fetch dylqscb_print_bs.aspx. The assertion needs the "拟录取共：N人" header with any digit count, since other runs may add admitted applicants. It also needs, in order, the applicant's ksbh, '李明', the supervisor '张教授', and a '□' checkbox glyph. The match is ordered, but '.*' need not span lines, so Assert.Matches with a plain string pattern will do, as it does in the retest test. Nothing outside the test should need changing.